The GUI scripts carry noise that makes them harder to read: casts that change nothing, objects built only to be overwritten, and similar leftovers. In the trivia screen this shows up in the end-of-game buttons and in the loop that picks 30 questions. I want these tidied so the code reads plainly, with every screen behaving and laying out exactly as it does now.

In the end-of-game branch of trivia, the y position of the salir and reiniciar buttons is written as (float)(Screen.height/2). The division is integer division, and the cast only runs afterwards, so it does nothing the Rect constructor would not do through implicit conversion. I drop the cast and keep Screen.height/2 as it is. I am deliberately not switching to a float divisor such as 2f. That would look tidier, but on an odd screen height it moves both buttons by half a pixel. The goal is no visible change.

In the question-picking loop, temp is created with new preguntasT() and then immediately assigned quest[rand], so the first value is never used. A plain declaration is enough. The loop still checks for duplicates against quest30 until it holds 30 entries. The other GUI scripts get the same kind of cleanup. A check should confirm that both button rectangles and the set of chosen questions come out the same as before.